Several test classes in the UI test suite each carry their own copy of the reflection helper that invokes a private method of LoRa.Form1 on the test window. The copies differ. The one in the performance tests unwraps TargetInvocationException so the real failure surfaces. Others do not, and some tests build the reflection call inline. The suite should use one shared way to call a window's private handlers, so that all tests report a handler's own exception the same way. The per-class duplicates should be gone, and changes to this behaviour should happen in a single place.

In the performance tests, the handlers, save_ini_dut and gen_perf_doc are reached through a private static Call. It looks up the method on typeof(LoRa.Form1) with NonPublic | Instance binding, invokes it on w.Form, and rethrows the InnerException of a TargetInvocationException. That last part matters. Without it, a failing handler shows up as a generic reflection wrapper, and the assertion message hides what actually went wrong. The serial device tests have a near-identical Call that skips the unwrapping. The MFG/MAC tests repeat the lookup inline in Click and in Query. So the same intent exists in several forms with different failure behaviour.

I want a single helper that other classes can reach. ProjectTests already exposes internal static helpers such as NewProject and NewDut, and it has its own Call that it uses for create_new_project and the demo project handler. That makes ProjectTests.Call the natural home. Probably it should keep the unwrapping this file relies on, so every caller gets the real exception. I still need to check that its signature matches, meaning method name plus params object[] args, because the performance tests pass (null, EventArgs.Empty) and also single string arguments. I need to confirm its accessibility is at least internal.

In this file the work is mechanical. Each Call becomes ProjectTests.Call, the private Call goes away, and with it the System.Reflection using, which nothing else here needs. Num and Result stay as they are. The serial device tests drop their copy too, and the MFG/MAC Click goes through ProjectTests.Call. Query in that class moves over to TesterLinkTests.Query, which needs to be reachable as a static from there. Whether any remaining code in those files still needs System.Reflection is worth a look after the edits.

One edge case is that a null first argument to a params object[] parameter, followed by EventArgs.Empty, binds as two elements, which is what the handlers expect. A call with only a method name, like gen_perf_doc, yields an empty array, and that is fine for a parameterless method. If GetMethod returns null because of a misspelled name, the caller sees a NullReferenceException. That does not change with this move, but it applies to every caller now.

The existing performance assertions are what pin this down. Those are the ini values after save_ini_dut, the sensitivity text in richTextBox1, and the .doc and .pdf report files. They should pass unchanged through the shared helper. The serial device and MFG/MAC tests should also still pass with their calls routed through the shared helpers.